The game currently offers only three item kinds, and the run and title tests assume exactly that. Two more items should be added, and the server data should list five item assets. One of them should give infinite action: while its effect plays, a held action keeps the action gauge full. When the effect ends, the same action should carry on and the gauge should start draining again. The new items also need to appear in the normal item placement, so a typical run can meet all five. This matters because otherwise the new items ship without any check on their behaviour.

Right now the end-to-end run test seeds the random generator with 7 and expects to hit Obstacle001 through Obstacle006, and only Item001 through Item003. The placement test allows item groups 0 and 2 only. The title test expects three entries in ServerData.itemAssets. All of these encode the three-item world, so each one needs updating once two item assets exist.

For the run test, I'd rather keep one long scenario that meets every obstacle and item than split coverage across several runs. The seed decides what gets laid out. Seed 7 probably doesn't produce a course that reaches the new items, so I'll move to seed 8 and expect Item001 through Item005. The other assertions stay unchanged: one bonus, a max combo of at least 2, and a distance over 100. That way the re-seed can't quietly weaken them. The placement test should accept group 4 alongside 0 and 2, on the assumption that the new items probably sit in that group. The bands and height assertions stay the same.

The infinite-action behaviour needs its own test, because the long run can't tell "gauge held full" apart from "gauge just refilled". In Game(2), after launch, I'll wait until the bullet is actionable and past x of 16. The Trampoline hit ends an action, and I don't want that to cut the hold short. Then I start AbilityActionInfinite for 5 and send OnPress. After a few frames the bullet should be in action, and NowAction should equal MaxAction exactly. An exact-equality check is the point: it shows the gauge is pinned, not just slowly draining.

The edge case I care most about is stopping the ability while the action is still held. Stopping it must not end the action. It should only let the normal drain resume. So after Stop and a few more frames, I'll assert that IsAction is still true and that NowAction is below MaxAction. That pins both halves: the gauge is kept only while the ability plays, and the action itself survives the ability ending. Anything else that counts items, such as missions keyed by item name, probably deserves a look to confirm it copes with five entries.